When a user chooses to print only some pages in the print dialog, the viewer ignores that choice and prints the whole document from the first page. Only the requested range should print.

There are also two crashes in the routine that walks each text part's application fields. It fails on a field whose text is empty. It also fails when it tries to drop "STANDARDSCHRIFT" fields while still iterating over that same collection.

Both problems make printing and field processing unreliable for users.

The print setup resets pageIndex to 0 just before Print. pd_PrintPage then keeps setting HasMorePages while pageIndex + 1 is below txControl.GetPages().Count. So PrinterSettings.PrintRange, FromPage and ToPage are never read, and a "pages 3 to 5" request prints everything.

I'll start pageIndex at FromPage - 1 when PrintRange is SomePages. In the page handler I'll get the PrinterSettings from the sender, cast to PrintDocument, rather than reaching for outer state. I'll stop at ToPage when SomePages is set, clamped with Math.Min to the real page count so a ToPage beyond the document doesn't run past the last page. Otherwise it stops at the full count as before. A test should print a range such as 2–3 of a five-page document and check exactly two pages go out. It should also check that a ToPage larger than the page count stops at the last page, and that "all pages" still prints every page.

In the field loop, the check field.Text != null && field.Text[0] == 0xAB throws IndexOutOfRange for an empty string. string.IsNullOrEmpty covers that case. The STANDARDSCHRIFT branch calls ApplicationFields.Remove(field) inside the foreach over that same collection, which probably invalidates the enumerator. I'll collect those fields in a per-part list and remove them after the inner loop ends. Tests should cover a part with an empty-text field and a part with several STANDARDSCHRIFT fields, and confirm all of those fields are gone without an exception.